The code is cluttered with casts that do nothing, such as casting both sides of a null check to UnityEngine.Object or wrapping integer literals in (float). This noise makes the game and menu logic hard to read and review. I want these redundant casts gone across the project, leaving the code cleaner. Behaviour must not change: the same overloads, the same null semantics and the same numeric results.

In the balloon movement coroutine, the loop runs while Loon is not null. The check casts both Loon and null to UnityEngine.Object, which only makes sense if Loon's declared type might not already use Unity's overloaded equality. Loon exposes position, so it is probably a Transform or another component. In that case Unity's overloaded == already applies when I compare it directly with null, and the loop still ends once the object is destroyed. I need to confirm Loon's declared type. If it were an interface or a plain object, dropping the cast would quietly switch the check to reference equality, and the loop would keep running on a destroyed object.

The clamps on TargetPos.x and TargetPos.z pass (float)-128, 128, 20 and 95 as bounds. The first argument keeps its explicit (float) cast, so overload resolution still picks the float version of Mathf.Clamp rather than the int one. The integer literals then widen to float exactly, so the bounds stay the same. I leave that first-argument cast in place, though removing it could not change the overload, because Loon.position.x+MoveAmount.x is already a float. The same reasoning carries through the other files: divisions such as friends / 13f or level * 1f / Menu.kMaxLevel keep a float operand before any integer division could happen. A test should check that the coroutine stops when Loon is destroyed, and that targets stay within -128..128 on x and 20..95 on z.